When the per-player state is reset, the simulated gun objects (burst, fly and Bobby guns) are only forgotten, not destroyed. Fresh ones are then created, so the old GameObjects pile up in the scene. Reset and cleanup should destroy the old guns so nothing leaks.

The reset routine zeroes bloodyLustStacks and belialTimer, marks the state dirty, and sets burstGun, flyGun and bobbyGun to null. Its comment expects EnsureGuns to build fresh guns afterwards. Nulling only drops the reference, so the Unity GameObjects behind those guns probably stay alive. Every reset then leaves three orphaned objects behind. The teardown path that destroys bobby's GameObject has the same gap: it never touches the guns at all.

I'll add one private helper that destroys each non-null gun's gameObject and then nulls the three fields. Teardown will call it right after bobby is destroyed, and the reset will call it in place of the bare assignments. Putting it in one place keeps both paths in agreement. The null check covers guns that EnsureGuns never created. A test should reset a state, or run teardown, and confirm that the previous gun GameObjects are destroyed and that EnsureGuns still creates new ones afterwards.